Boost types and sound cues are referred to by different names in different parts of the game. This class still uses the old boost labels (BLMETALL, GOLDMETALL, BLSMAZKA and so on) and the sound labels PUT_TRAIN_2 and STORE, while the other dialogs and the quest skipper are moving to one shared vocabulary. Until everything agrees on the same member names, the code will not build together. This class should use the shared names: each boost must still resolve to the same dialog texture, and dropping a train or using the debug money/gold/experience/time shortcuts must still play a fitting sound.

GetBoostTextureName runs an if/else chain over bst.type and returns the name of a texture held on UIDialog. BLMETALL returns spade, GOLDMETALL returns shovel, BLSMAZKA returns oil, ZOLUDOK returns can, BLUGOL returns bur, ALMAZKA returns antracit, and anything else returns string.Empty. Elsewhere in the class, dropping a train on a free railway plays SoundType.PUT_TRAIN_2. Each of the six debug shortcuts at the end of the decorations list plays SoundType.STORE before it adds money, gold, experience or time.

The trouble is vocabulary, not behaviour. BoostType and SoundType are being settled on a single set of member names. UIBuyBoostDialog is moving from oil/can/bur/antracit/never, UIFortuneWheelDialog from bst_spades11min-style names, and QuestSkipper from buildingBuilded/selectTrain/buttonClick. The members this class names are on the way out, so it has to move too or it stops compiling. Going by the textures each old label returns, the mapping is spade for BLMETALL, shovel for GOLDMETALL, oil_can for BLSMAZKA, big_can for BLUGOL's neighbour ZOLUDOK, brown_coal for BLUGOL and hard_coal for ALMAZKA. The new Picture property on Boost uses the same pairing: spade loads shovelSilver, shovel loads ShovelGold, brown_coal loads bur, hard_coal loads antracit. That agreement is my check that I am not swapping two boosts. For sounds, the train drop becomes onTrains, which is what QuestSkipper now plays for the same action. The debug shortcuts become onMoney, which fits since each one changes the player's money, gold, experience or time.

I could keep the old names alive as aliases inside the enums so this file needs no edits. That would leave two or three parallel vocabularies, which is the confusion this work is meant to remove, so I am rewriting the references instead. Another tempting shortcut is to have callers use Boost.Picture and drop GetBoostTextureName. But that property returns a Texture, while this method returns a texture name, and its callers probably depend on the string. I will leave that refactor for another time and change only the enum references. The chain, its order and the string.Empty fallback stay as they are.

On edge cases, the renamed no_boost member, and any type not in the chain, still falls through to string.Empty, so behaviour does not change there. The debug branches keep their indices relative to Decorations.limitToShow, their MouseHandler UP check, their lastClickForShine update and their amounts. Only the sound identifier changes. One thing I still need to check is whether BoostType or SoundType values are stored or sent anywhere as names or ordinals, for example in saves, server payloads or inspector-serialized fields. A rename that also reorders members, or a lookup by member name, would quietly break those. I should also check that onTrains and onMoney have clips assigned wherever SoundManagerController maps enum values to audio.

Anything else that still names the old members has to be updated along with this: other callers of PlaySound, other switches on BoostType, and any data tables keyed by these names. The compiler will list most of them. String-based lookups it will not catch, so those need a text search.

A test should check that GetBoostTextureName returns the matching UIDialog texture name for each of the six boost types, and string.Empty for no_boost. It can also check that this agrees with Boost.Picture for the same type. For sounds, a light check is enough: dropping a train requests onTrains, and each debug shortcut requests onMoney.